When a player (or staff member) opens the treasury chest or the tip box, the server opens the inventory for them, but nothing appears on their screen. They cannot see or move what is inside. Opening either one should show its contents in the usual container window so they can put items in or take them out.

Today BlockEntityCgTreasury derives from BlockEntityContainer. Its interact handler calls player.InventoryManager.OpenInventory(inventory) on the server and returns true. That registers the player as viewing the inventory, but nothing tells the client to build a dialog, so no window appears. The tip box has the same fault on its sneak-to-empty path. I want to switch both to BlockEntityOpenableContainer, which provides the invDialog field and the OpenInventory packet id. After the server opens the inventory, it sends a block entity packet with EnumBlockContainerPacketId.OpenInventory to that one player. On the client, OnReceivedServerPacket builds a GuiDialogBlockEntityInventory titled by the localized block name and opens it.

I keep my own interaction logic rather than using the base class's default opening, because the treasury has the staff-naming branch and the tip box has the permission check and the purse prompt. The client handler ignores other packet ids and does nothing if a dialog is already open, so repeated clicks do not stack windows. The "block-treasury" and "block-tronc" lang keys probably still need checking. A test should confirm that opening shows the window and that the naming branch still returns early without opening it.